The file-loading and chart code carries a lot of dead weight. There are locals that are assigned but never read, a buffer that is allocated and never used, and a string built in CombineDouble and then thrown away. The record count is computed by integer division, stored in a double, rounded with Math.Round and cast back to int. That reads as if it rounds a fractional value, but it never does. The clutter and the compiler warnings make the parsing logic harder to trust. I want these paths cleaned up with no change in behaviour: the same record counts, the same empty-file check, the same save flow.

Right now the loader reads the whole file into fileBytes and computes Kol = (fileBytes.Length - 17) / 70. Both operands are ints, so the division truncates before the result reaches the double. Math.Round(Kol) therefore has nothing to round, and recordCount ends up as plain integer division. The existing comment already says this: a 237-byte file gives 3 records. The empty check copies the length into lengija and compares it against 17 + 70. UpdateSketch goes through a bool fg before the if. CombineDouble builds S from b1 and b2 and never uses it. buf in the connect method is never touched. None of these intermediates change the outcome. They are noise, and they hint at rounding behaviour that does not exist.

I want recordCount assigned straight from the integer expression. I could instead make the division floating point so Math.Round means something. That would change the counts: a trailing partial record could round up and make the arrays longer than the real data. So I keep the truncation and say so in the comment. lengija goes away in favour of fileBytes.Length directly. The condition keeps the same comparison and the same 17 + 70 bound. The if on frLoadFile.UpdateSketch reads the property directly.

The same pattern shows up in other files, so I clean those up together for consistency. The comparison loader has V/Z1 and w. The Bluetooth code has an unused BluetoothDeviceInfo. The GDB writer has an unused StreamWriter and a tmp that is read only once. In the marker handler, the overlay id local goes and the switch uses the id directly. There are also unused radian latitudes and an unused NumberFormatInfo. I need to check that dropping the BluetoothDeviceInfo construction has no side effect the pairing relies on; it probably has none. Removing sw.Close() is fine because fs.Close() is still called.

A test should cover the length edge cases. A file shorter than 87 bytes still gets the "Файл пуст" message. An 87-byte file gives 1 record. 237 bytes gives 3, with the partial tail ignored. CombineDouble should return identical values for sample inputs. The GDB output bytes should be unchanged for a small set of points.